The attribute annotations on our Ebx type classes are hard to read. Every argument to EbxClassMeta, EbxFieldMeta, Hash and FieldIndex is wrapped in a redundant cast, for example (ushort)(32u) or (int)(-64525368). This makes the metadata tedious to review and compare between classes such as SampleBankResolveDesc and its neighbours. I want these annotations to use plain literal values across the Ebx classes. Every hash, type code, alignment, size, offset, array type and field index must mean exactly what it means today, and the serialized layout must not change.

SampleBankResolveDesc carries EbxClassMeta with 32, 8 and 16 plus the "SportsAudioUtilShared" name, and a class Hash of -64525368. Each of its four properties carries Hash, EbxFieldMeta and FieldIndex. Every numeric argument is written as a cast around a parenthesised literal. The values themselves are correct, and the doc comments depend on them. TokenType has FieldIndex 3 at offset 16, and TokenCount has FieldIndex 2 at offset 20. The only problem is the noise. The other Ebx classes, such as SampleProbabilityEntry, SamplerPlugins and RuntimePrefabPropertyInfo, have the same pattern, so I want to clean them all up together rather than leave the style mixed.

The Hash and FieldIndex arguments are plain int literals, negative hashes included, so the casts add nothing there. The u-suffixed literals need more care. A uint constant does not implicitly narrow to ushort or byte in C#. Dropping the casts from 32u, 8u and 16u therefore only compiles if the EbxClassMeta and EbxFieldMeta constructors accept those arguments. I need to check their parameter types and adjust them if required, keeping the values that are stored and exposed the same. The alternative of keeping casts while dropping suffixes is not what I want; it keeps the clutter.

Three edge cases need watching. The named isArray argument sits before the trailing positional argument, and that ordering must stay valid after the edit. The null and typeof(RuntimeComponentFieldInfo) array-type arguments stay as they are. Large values such as 16517, 16627 and 16643 have to survive intact in whatever parameter types the constructors end up with.

A test should read the attributes through reflection on SampleBankResolveDesc and a few sibling classes. It should assert the class hash, size and alignment, and each field's type code, offset, array flag and FieldIndex. Useful checks are TokenType at offset 16 with index 3, TokenCount at offset 20 with index 2, and a negative hash such as -139023334 on PropertyPrefix.